Some test database names in the resources tests still carry leftover step-style prefixes, such as "sbo_test_s14formse_oprwrd". Other suites are also being tidied. These names should instead say which area a test covers, so a database left on the server can be traced to its test without decoding an unclear prefix.

The two word-choosing tests in the Resources tests pass database names like "sbo_test_s14formse_oprwrd" and "sbo_test_s14formse_rprwrd" to ChooseWord. The "s14formse" part is unclear and says nothing about the area. The routing and MRP suites have the same kind of leftover prefixes ("s15rtg", "s16s16rtr", "s23_s23mrp"), and those are being renamed to "routing" and "sapmrp". So here I replace the prefix with "resources" and keep the trailing "oprwrd" and "rprwrd". That keeps both names distinct from each other, which matters because each test probably builds its own fresh database under that name.

I don't change the form IDs, the table names, the data sources or the expected "RED" value. The assertions should behave exactly as before, with only the database name different. I still need to check that no other test in the project already uses "sbo_test_resources_oprwrd" or "sbo_test_resources_rprwrd", because a clash could let one test's data leak into another's.